When a level is cleared, the "Level Cleared" dialog shows the kill count, but its timing line stays blank or shows an old value. The elapsed-time text is being written to the label in the game-over dialog instead. This happens in every mode (bomb, hostage, level and zombies) and in the delayed clear as well, across all the in-game controllers. The cleared dialog should show "Timing: … Minutes" next to its own kill count, and the game-over dialog's timing label should not be touched on a clear. Players see this summary at the end of every successful mission.

Each clear path in this controller fills in two summary fields and then shows `Dialog_Cleared`. These paths are the `DelayGameCleare` coroutine and the per-mode checks for bombs, hostages, `SpawnerList` levels and `InsantiateAiZombies` zombies. The kill count goes to `killed_enemy2`, which is the cleared-dialog label. The timing goes to `overall_timing`, which is the game-over dialog's label. The labels pair up as `killed_enemy`/`overall_timing` under `Dialog_Over` and `killed_enemy2`/`overall_timing2` under `Dialog_Cleared`. So the clear paths are writing half their summary into a dialog that stays hidden, and the visible dialog's timing text is never set.

The cause is one wrong field reference, copied into every clear branch. The fix is to point each of those writes at `overall_timing2`. I could instead move `overall_timing` into the cleared dialog, or have both dialogs share one label. But `overall_timing` probably still serves the game-over summary beside `killed_enemy`, and the scene already has a separate second-suffixed label for the cleared side. Following the existing `killed_enemy2` naming keeps the two dialogs independent and matches how the kill count already works. Pulling the repeated text formatting into a helper would be tidier, but that is a larger refactor than this fix needs.

The same mistake appears in the sibling controllers `InGame`, `InGameAssult` and `InGameBuilding`, in their `DelayGameCleare` and in each mode branch. All of them have to change together, or some scenes will keep the blank timing. The scene setup used by tests also needs `overall_timing2` under `Dialog_Cleared` and `overall_timing` under `Dialog_Over`, so both labels exist where the code expects them. I still need to check that every real scene has `overall_timing2` assigned in the inspector. If it is unassigned, the clear would throw a null reference where it previously failed silently.

Ordering matters in the bomb branch. The text is built from `CharacterDamage.death_counter` and `DisplayTimer.timing` before the counters are zeroed, and that order stays as it is. Only the target label changes. The hostage branch resets `hostage_counter` after setting the text and showing the dialog. The delayed coroutine waits 4 seconds before writing, so the timing reflects that moment. None of this behaviour changes.

The mission test for the assault hostage flow should read the timing from `overall_timing2` and assert that it starts with "Timing:" once the hostages are rescued. That pins the text to the cleared dialog's label, so writing to the wrong dialog again would fail the test.